The view properties dialog no longer builds against the reworked document, host and view APIs used across the Sketch UI. It still asks the host for the metric feature, checks the object's view type, detects perspective views and resolves its target view from a stored object path, all through calls and names that have since changed. The dialog should compile again and behave as before: same tabs, no legend page for perspective views.

Today the dialog reads the metric flag through `doc.GetHost().HasFeature(ClientFeature.METRIC_FEET)`. It gives up unless the object `IsA(TypeID.VIEW)`, and it skips the legend page when the view type is `PERSPECTIVE_3D`. `UpdateObjRefs` resolves `_pObject` with `GetDocument().GetObjByPath(_pObjPath)`. The sibling dialogs are already moving to property access (`Document`, `Host`), `View.ViewType.Camera` for perspective views and `SktID` identifiers, so this file has to follow. That means `doc.Host` with `ClientFeature.Metric`, `TypeID.SView` for the view check, and `ViewType.Camera` for the legend exclusion.

There is no path lookup any more, only `Document.GetByID`. The path ends with the view's own ID, so I take the last element of `_pObjPath`, cast it to `SktID` and call `GetByID<Base>`. I also return null when the path is empty, so indexing cannot fail. I'd rather do this than walk the path myself, because only the final ID identifies the view. A null result still reaches `pObj.IsA` in the constructor, as before; that is probably worth a look. I'll also update the comment that names the lookup. A test should open the dialog on a plan view, an elevation view and a camera view. It should check that the object resolves, that the legend tab is missing only for the camera view, and that the metric flag follows the host feature.